The AI chat panel misbehaves when it fails to initialise because the network is unstable: it can still be treated as previously enabled. Separately, the connection signal keeps calling into the component after it is destroyed. Both should be fixed so the panel's state stays consistent and destroyed instances stop receiving connection callbacks.

The init path has three branches: an init failure reason, an unstable network (checked via SessionData.Key.IsNetworkStable), and the normal path. In the unstable-network branch the code only logs and leaves _aiChatWasEnabled as it was. Any later logic that reads that flag to decide whether to restore or re-enable the panel probably acts as if chat had been running, even though it was never initialised. I clear _aiChatWasEnabled to false there. That branch is the clearest case where chat is not running, so I set the flag in that branch rather than reshuffling the branches. Whether the init-failure branch needs the same reset still needs a look.

OnDestroy already cancels _changeCameraCts and detaches the aiChatPanel events. It never removes OnConnection from _connectionSignal, so a destroyed component stays subscribed and can react to connection changes. I add a null-conditional RemoveListener there, next to the other teardown.

A test should check that the flag is false after init with an unstable network. It should also check that firing the connection signal after destroy does not call OnConnection.